For beginner levels in the signature/design item view, the clear-reward state is wrong whenever the level was completed with a rank above 1. The reward is treated as not yet earnable. Any completion rank of 1 or higher should make the unclaimed clear reward available, the same way the mission rows already behave.

For beginner levels, every rank row checks the single `EardClearReward` flag. The `show` condition requires `CompleteRank == 1`, so a player who finished at rank 2 or higher gets `show` false. With the reward unclaimed, `BtnScan` then shows instead of the claimable state. The comment says this exact match is deliberate and contrasts it with the mission test below, which accepts any rank at or above the row's. That contrast is the bug. A clear is a clear whatever the rank, and higher ranks should not lock the reward out.

I'll change the test to `CompleteRank >= 1`, which treats rank 0 as not completed. I'll also rewrite the comment so it no longer defends the equality. The `BtnScan`/`BtnFinish` logic depends only on `show` and `EardClearReward`, so it needs no edits. A test should cover unclaimed reward at ranks 0, 1 and 3: `show` is false at 0 and true at 1 and 3. It should also check that a claimed reward gives `show` false and `BtnFinish` active at every rank.